The main window's code-behind no longer builds. Its password-change and settings handlers still refer to the server parameter and server settings types without their namespace. Those types now live under a Settings namespace. The window should compile again and behave exactly as before.

Three places in MainWindow name the types bare: the password-change path and the settings panel path each declare a ServerParams from m_State.GetServerParams, and cmdSettings_Click declares an allSettings as ServerSettings. Once those types sit under StatusMonitor.Settings, the bare names no longer resolve in this file. The state manager gets around this with Imports StatusMonitor.Settings. I could add the same import here, but I'd rather qualify the three declarations as Settings.ServerParams and Settings.ServerSettings. That keeps the import list unchanged and makes the origin of each type plain. An import might also pull in names that collide with something the window already uses, though I would still need to check that.

The only thing that changes is the declared type, so no logic, condition or call changes. The Params and AllowGlobal properties are going away from SettingsWindow, so how this window hands params to the settings view still needs a look before the build is clean. A build that compiles this file is the main check. A quick run of the change-password and settings flows should confirm that params still arrive.